In the bird-scaring minigame, placing a bird can hang the game forever when the area has no spot far enough from the other birds. Losing the last life can also leave scheduled spawns and running tweens active after the game ends. Both should be fixed so the game stays responsive and ends cleanly.

Right now the placement method samples a random target inside a do/while loop. It sets tooClose whenever any bird sits closer than distanceBetweenBirds, comparing against sqrMagnitude, and it only exits once no bird is too close. With many birds or a small area there may be no valid spot, so the loop never ends and the frame freezes. I'll add a loopCounter that counts iterations. Once it reaches 10000, the distance check stops marking the spot as too close, and the last sample is accepted. I prefer letting a bird stand a little closer over breaking out with Vector3.zero, because a zero target would stack birds at the origin. The ants game gets the same kind of iteration cap, so both games behave alike.

On the lose path, canClick is cleared and die(0) is called, but invoked methods and tweens probably keep firing afterward. Calling CancelInvoke() and DOTween.KillAll() before die stops them. KillAll is global, so I still need to check that die(0) or the end screen doesn't rely on a tween that is already running. A test should saturate the field and assert that placement returns, and check that no spawn happens after the last life is lost.